Several view models built on the shared view-model base, such as VoyageDailyOrderFuelConsResponseViewModel, cannot be created with an INavigationContext. Callers need to construct them either from an existing entity or from a fresh blank one, with the context supplied. They should also be able to choose whether dirty-tracking starts right away, as other view models already allow.

VoyageDailyOrderFuelConsResponseViewModel currently has the PreviousData property and its other members, but no constructor that takes an INavigationContext. Its siblings need the same thing: VesselCharacteristicViewModel, JSAAttributeDetailViewModel, RiskTypeDetailViewModel, BunkerDetailViewModel and others. Code that wants to hand a navigation context to these view models has no way to do it. The base class probably already has a constructor that takes the entity, the context, an is-new flag, a dirty-marking flag and one more flag, which I pass as true. I still need to confirm exactly what that last flag means.

I'll follow the pattern used elsewhere and add four constructors. Two take an existing entity and pass isNew false. Two build a new VoyageDailyOrderFuelConsResponse and pass isNew true. Each pair has a short overload that defaults isStartMarkingDirty to true. Each full constructor calls OnInitialised so that setup hooks still run. The file needs a using for EvraTo.Framework.Common.Services so that INavigationContext resolves. Tests should check the isNew value for both the entity and blank cases, whether the dirty state follows the flag, and that OnInitialised runs.